In the angle-section case of the steel beam geometry code, the leg thickness lives in a local called `tt`, which is hard to read next to `c1`, `c2`, `L1` and `L2`. Please give it a clear, descriptive name so the root and toe radius positions are easy to follow. Behaviour must not change.

In the angle branch, the legs come from `BeamGeometryHelper.AngleLegs` and are halved into `c1` and `c2`. The thickness `size.T` is copied into `tt`. That local places the one root-radius point in `r1Positions`, offset by the thickness from the outer corner, and two of the four toe-radius points in `r2Positions`. A two-letter name like `tt` reads like a typo or a doubled `t`. With a descriptive name such as `thickness`, the offsets say plainly that they step in by the leg thickness.

I'll keep the local variable and not inline `size.T` everywhere. The rename is the smallest edit and keeps each coordinate tuple short. Every use of the local sits in this branch, so the edit stays inside it. The arithmetic, the signs and the point order stay exactly the same, so computed positions are unchanged. Any existing test on angle radius positions should still pass without edits. Before renaming, I need to check that `thickness` doesn't clash with another local in the enclosing method.